The base loading module never does anything. Its name always reads as empty, Load does nothing, and nothing reports whether a module is loading, loaded or how far along it is. Because of this the loading controller cannot run the startup modules, track their progress or tell when they finish. Modules should load and report their state and progress so the game can start.

Right now the Name getter returns null instead of m_name, and Load(bool onStart) has an empty body. So nothing in the abstract Loading class starts a module or records its state. The loading controller needs IsLoading and IsLoaded to pick modules and to know when they are finished, and it needs a progress value between 0 and 1 for its bar. I'm putting these on the base class. IsLoading and IsLoaded get private setters so only the base class changes them. Progress gets a protected setter so a slow loader can report partial values. Load resets Progress to 0, sets IsLoading, and calls the abstract Run. Subclasses finish through NextLoading, which sets Progress to 1, IsLoaded to true and IsLoading to false, or through LoadingFailed, which only clears IsLoading. A failed module can then be tried again.

Elsewhere, LoadingMeta needs to call these from its command's Completed callback. The controller should match on Name and actually call Load. The onStart parameter stays unused for now. Tests should check that a quick loader ends with IsLoaded true. A slow loader should keep IsLoading true while its in-between Progress is averaged into the bar. A failure should leave the module neither loading nor loaded.